A new player who reaches their first battle straight from the story, never passing through the title screen, cannot really use the weapon shop from the pause menu. It opens, but buying and the "go to cheese shop" dialog rely on title resources that were never loaded in that path. Buying an item there, and being offered the cheese shop when cheese runs short, should work just as it does from the title, and closing everything should return the player to the unpaused battle.

Today the pause menu's item button opens GameWeaponShop over the battle, but the shop's purchase dialogs and the cheese shop lean on TitleResCtrl.inst, which probably only the title scene creates. A player who goes from the story into stage 0 never hits the title, so that instance is null. The current test, PauseOpensTheWeaponShop, only checks that the shop opens and that back-to-battle closes it, so nothing catches that buying from there is broken.

The fix I want lives in GameCtrl's startup. Right after GamePrefabController.Init, if TitleResCtrl.inst is null, I create one and call init. The null check is key: a player who arrives from the title already has an instance, and I don't want a second one or a reload. Adding guards to every shop call site instead would scatter the same check and still leave no resources to draw with, so setting it up once at game start is cleaner. The test helper that builds a stage also has to reset TitleResCtrl.inst to null, the same way it resets MouseInventory and HeroInventory. Otherwise an earlier title-scene test could leave one behind and hide the bug.

I'll replace the test with one that starts stage 0 in the state the story leaves behind, with tutorial lessons done, via Stage(0, 7, 1). It opens the shop from pause and buys an onion through its buy button and the dialog's two OKs. Then it asserts cheese is 0 and WEAPON_0 went up by one. Next it taps the potion, which now costs more than the player has, and waits for go_to_cheese_shop. It confirms, checks that GameCheeseShop.inst exists, closes it, and then goes back to battle. Finally it asserts that the weapon shop is gone, the game is unpaused, and WEAPON_1 is still 0. Two cheese expectations in the separate shop tests change too and need a look alongside this.